When deleting and reapplying a spread symbol fails partway, the symbol's subscription count is not put back. The method saves the count first, but almost every failure path (key creation, the delete broadcast request, the detail update, sending to active windows, the integrity check, the re-add) returns early and leaves the count at 1. Later unsubscribe logic then sees the wrong number of users. The saved count should come back on every exit path, as it does on success. Also, in the chart-title path, no message-coded key should be built when the contract key comes back empty.

DeleteAndReapplySpreadSymbol saves the symbol's current count from m_objSpreadSymbolCount into nHarmonyCount before it starts. It then runs a chain of steps. It builds the server key with CSpreadSymbolTouchlineInfo.SpreadSymbolCreateKey and sends the delete through ProcessSpreadSymbolDelBCastRequest. It calls AddorUpdateSpreadSymbolDetail and pushes the update through SendMarketWatchDataToAllActiveWindows. Last come CheckSpreadSymbolIntegrity and CheckAndAddSpreadSymbol. The count is written back only at the very end, and only if the symbol is still in the count table. Each failing step logs and returns at once. The comment on the key step says plainly that the count stays at 1 in that case, and the same holds for every other early return.

That is the bug. The saved value is correct only when the whole sequence succeeds. One failure at any step, even a passing one like the window broadcast, leaves the count at 1. Other subscribers of the same spread symbol then look like they are gone, and a later delete could drop the subscription while they still use it. The restore has to run on every return path, not just the last.

I could reshape the method around a single exit or a finally block. But the method already has a catch with its own logging, and each failure is a simple log-and-return, so a finally would change how it reads more than I need. I'll move the existing guarded write into a small private helper, RestoreSpreadSymbolCount, which takes the symbol and the count and calls it before each early return and at the normal end. That keeps the current rule that the write happens only when m_objSpreadSymbolCount still contains the symbol. If a failed step has already taken the symbol out of the table, the restore does nothing rather than adding it back. The comment on the key step should now say the saved count is put back, since that is what will happen.

The early failures, key creation and the delete request, happen before anything is re-added. Restoring the count there is the right choice, because nothing was really removed. The later failures, from the detail update on, come after the delete was sent. There the count goes back only if the symbol is still in the table. I'll keep the same Contains check for both cases so the behaviour matches the success path.

There is a separate small fix in the chart-title code. After ProcessContractTypeAndGenerateKey, strKeyWithMsg is built from strKey with GetKeyWithMsgCode before the code checks whether strKey is empty. With an empty key that produces a useless message-coded key. I'll move the call inside the existing non-empty branch. I still need to check that nothing after that branch reads strKeyWithMsg when the key is empty. It is probably used only inside the branch, but that needs a look.

Tests should make each step fail in turn: key creation, the delete request, the detail update, the window send, the integrity check and the re-add. Each one should leave the count at its value from before the call, as long as the symbol is still in the table. A success run should still end with the saved count. A case where the symbol has dropped out of the table should show no entry added back. For the chart path, an empty key from ProcessContractTypeAndGenerateKey should not reach GetKeyWithMsgCode.